In LEDScript, the incoming-data handler builds a string from every byte of the packet on each call and never uses it. RGBtoGRB also goes through an intermediate variable for no reason. Remove the dead work and tidy the method so the code is easier to read, with LED behaviour unchanged.

When a packet arrives, the handler calls ResetColors, then loops over every byte of data and appends each one's ToString to a local string, text. Nothing reads text afterwards. The real parsing starts from data[1], the child count. Because strings are immutable, that loop allocates on every packet for nothing, and it costs more as packets get longer. Deleting it cannot change the output, since nothing depends on it. RGBtoGRB builds a Color32 with green and red swapped and alpha 255, stores it in ngColor, and returns it. Returning the new Color32 directly does the same thing.

This is the same cleanup as in DemoParser, ConfigManager and SmartplugDiscovery: drop unused locals and fold single-use temporaries. I leave the byte-offset comment and the rest of the parsing alone. A test should feed a known packet and check that the resulting LED colours and effects are unchanged, and that RGBtoGRB swaps the r and g channels and sets alpha to 255.